The game code hardcodes the size of its enemy arrays as the literal 150 in the loops inside HandleMouse. Those loops cover projectile hits on enemies, guided-rocket lock-on, and picking a rocket's target. The same number is repeated across many other files. If anyone changes how many active enemies the game supports, every one of these loops has to be found and edited by hand, and a missed one will either skip enemies or index past the end of the array. The loops should follow the configured capacity automatically.

In HandleMouse there are four loops that walk the active-enemy arrays with a literal bound of 150. Two test IntersectCircleSegment against enemyActiveBounds[i] while also checking enemiesActive[i].ObjectActive and enemiesActiveRefs[i] != 777. One handles guided-rocket lock-on by comparing a circle built from ENEMYRADIUS with a mouse circle. The last picks the target when the secondary weapon fires. All of them assume the arrays hold exactly 150 entries. The same assumption is scattered through the rest of the project: collision, AI, drawing, initialisation and FindActiveObjects all carry their own 150. That is the real problem. The capacity lives in many places instead of one.

I'm switching these loops to a shared named capacity, ENEMYACTIVEAMOUNT. I use the same name across the other files so every active-enemy loop reads from a single source. One thing needs care. The project also has EnemyList, which is a different collection. Loops over EnemyList should use ENEMYAMOUNT, even though both values are 150 today, so that the two can diverge later without silent bugs. Every loop in HandleMouse indexes the active arrays (enemyActiveBounds, enemiesActive, enemiesActiveRefs), so the active constant is the right one for all four. I'm not switching the loops to the arrays' Length. The rest of the codebase is moving to named constants for IMMOBILEAMOUNT, ONESHOTANIMATIONAMOUNT and similar values, and I want this to match.

Behaviour should not change as long as the constant equals 150. A check should confirm three things: the constant matches the size the active arrays are allocated with, lock-on and projectile hits still reach every enemy slot up to the last index, and nothing reads out of range.